The world test for the missile launcher only proves a hit at close range. A guided missile should still strike an NPC well away from the launcher without drifting off its target. The test needs to cover that longer shot so that accuracy at range is actually checked.

The missile scenario in WorldTests fits launcher 103 and reloads it. It fires a script_missile_a at the NPC with FireAt using 50 as the range argument, then checks the cargo count for item 81, the missile's 20 damage, and that Hit(npc, 50) gives 20. At 50 units the missile barely needs to steer, so this passes even if its guidance is sloppy. Over a longer flight the missile probably wobbles sideways and its pull alone cannot hold it on the target.

I am raising both the FireAt and the Hit argument to 400. I am keeping the same damage and cargo assertions so the test pins down a clean hit at range. The steering change that makes this pass belongs in the prefab setup: drag of 1 on the slot-3 missile's Rigidbody damps the wobble. That is better than loosening the test or adding a special case to the missile script. I still need to check that the drag does not slow the missile enough to change the torpedo and other tests that follow.